The explore-map tests miss two player-facing flows. The resource-node tutorial, which locks map scrolling and points the player at the mines, has no test that it steps through its conversations, arrows the right nodes and ends with the tutorial marked complete. The back key also needs pinning. On the sortie map it should first close the fleet panel, then hide the target panel, then go to the main menu. The campaign area's back key should also reach the main menu. The shared marker-selection helper should stop requiring a timing detail that players never see.

Today the Select helper clicks a CombinedExploreMarker. It asserts that CombinedExploreController.current.SortieMapGR is still disabled, then waits for it to become enabled. The first assertion fixes the moment the raycaster switches on, which is an implementation detail. All that matters is that the map becomes interactive again, so I'll drop it and keep only the Play.Until wait. Every test that selects a marker goes through this helper, so loosening it must not hide a real failure. The wait still fails if the raycaster never comes back.

For the back-key test I need the fleet management panel to behave like the real one. The scene setup currently only declares array lengths for CombinedExploreFleetManagement.playerSlots and enemySlots. That probably leaves the slots as empty entries, so ShowFleetManage has nothing real to fill. Instead of those length entries, I'll build CombatState.MAX_ROW * CombatState.MAX_COL slots under a "Formation" and an "EnemyFormation" child of the main panel. Each slot gets an Image, a CanvasGroup and a FleetManageShipIcon, and each player slot gets a Button wired to FormationSlotClick. A small FormationSlot helper keeps that from repeating. Whether the panel code touches other slot fields still needs a look when I run it.

The tutorial test opens a map, sets tutorial progress to 11, starts the tutorial and checks that mapScrollRect is disabled. Conversation ends are what advance the tutorial, and the harness has no conversation UI, so I call updatResourceNodeTutorialProgress directly. The arrow animations step on by themselves, so I let 35 frames pass between calls. After the first call, four ResourceNodeMarkers should carry a tutorialArrow2 child. After the second, the marker for node id 15 should have exactly one active tutorialArrow2. After the third, scrolling is back on and GameState.me.tutorial equals TutorialController.COMPLETED_TUTORIAL_ID. I'll also assert that EngineRuntime.Exceptions is empty, since a bad arrow lookup would likely throw, not fail visibly.

The back test selects the first NPC marker and opens the fleet panel. It presses Escape three times, checking after each press. The first press makes CombinedExploreFleetManagement.current inactive. The second sets targetPanelCanvasGroup.alpha to 0. The third loads main_menu. Then it loads explore_area and checks that Escape there also reaches main_menu. The order matters: one press must never skip a layer.